Connecting an SMU panel to a COM port only works after the user has pinged or identified an instrument. When the user just picks a port and presses connect, the panel gets no instrument settings, name, full name or type. It then connects without knowing what is on the port. Connecting should identify the chosen port itself, the way the port list does, and fill in those details. If no port is chosen, or the port names no known instrument, nothing should connect, so that a panel is never left half-configured.

Today ConnectBaseInst copies foundInstSetings, FoundName, FoundFullname and FoundType into the selected view's SMU model, sets Port to SelectedPort and calls Connect. Those found values are filled only by an earlier ping. Without a ping, foundInstSetings is null and the names are whatever they were before, so the model connects with null settings. The doc comment already says that no chosen port connects nothing; the empty string passed to Connect probably handles that case.

I'll build a PortInterfaceBase for SelectedPort with PortType.USB and seed it with the found values. When foundInstSetings is null, I'll hand the port to mainModel.IdentifyPort, the same routine the port list uses, instead of writing a second identification path. I return early when there was no ping and either there is no port or IdentifyPort reports failure. The model then always reads settings, name, full name and type from the port object. After a ping those are the seeded found values, and after identification they are what IdentifyPort filled in. This leaves the pinged path behaving as before. I still need to confirm that IdentifyPort fills InstSetings, InstName, InstFullname and InstType on the object it is given. The USB port type is my assumption for a COM port name, so that also needs a check against how the port list builds its entries.

A test should connect without a ping to a port that identifies as a known instrument and check that the model gets its settings and names. It should also check that an empty port or an unknown instrument leaves the model untouched and calls no Connect. Finally, after a ping, the found values must still be used without a second identification. The cast on SelectedInst still throws if it is not a FrameworkElement holding an SMUViewModel, and the comment keeps saying so.